The product cell in the QUAVEFEN grid leaks GDI objects every time it paints. Each repaint creates a new solid brush and string formats that are never released, so scrolling, selecting or refreshing a large product grid keeps increasing the GDI handle count. Over a long cash-desk session this can exhaust handles and break rendering. Painting should no longer accumulate undisposed graphics objects.

`QUAVEFENProductCell.Paint` runs on every repaint. It sets `this.colorBrush` to a new `SolidBrush` picked from `SelectionForeColor` or `ForeColor` depending on selection, and simply overwrites the previous one. The old brush stays alive until the finalizer runs, and with many cells painting quickly the GDI handles pile up. The method also creates `StringFormat` instances in `sf` for the price text and for the name text further down, and never disposes them. That is the same kind of leak.

The brush is a field, probably so other members can read it after painting, so I will keep it as a field. I will dispose the previous instance just before assigning the new one, guarding against null on the first paint. Switching it to a `using` local would be more invasive if anything else reads `colorBrush`, and I would have to check that first. For `sf`, I will dispose it right after the price `DrawString` and again at the end of the method. This only works if `sf` is reassigned to a fresh `StringFormat` between those two points, which the later use suggests, but I need to confirm it so that no disposed format gets passed to `DrawString`. A test should repaint a populated grid many times and check that the process's GDI object count stays flat. It should also confirm that selected and unselected cells still render with the correct colours.